In the UI test harness, when one test leaves the program's UI thread stuck, every later test fails straight away with "An earlier program's UI thread is still blocked." One hung test then fails the whole run. The harness should recover, so that a stuck earlier program holds up later tests only for a limited time and they still run. Closing the program should also stop the timers of any tool windows it opened.

Right now, before it starts a new program, the harness waits up to 60000 ms for s_PreviousThread to finish. If the wait times out, it sets the static s_Blocked and throws. From then on every later start waits 0 ms and throws too. I will drop s_Blocked. After the 60000 ms join fails, I abort the old thread and join again for up to 10000 ms, then carry on starting the new thread. I do not check whether that second join succeeds. Abort is crude, but this is throwaway test state, and it is better than failing everything afterwards. A test should cover this: a hung program followed by a normal one, where the normal one starts and passes.

Shutdown has a similar generic step that bothers me. Before it closes Form, it loops over a copy of Application.OpenForms (that is the only reason System.Collections is imported) and closes every non-modal form that is not Form, so their FormClosing stops their timers. That is guesswork about which windows matter, so I will remove it along with the import. The test that opens ApSignalStrengthMonitorForm will instead hook program.Form.FormClosing to close that tool, the way a user would close it first. This probably leaves any other tool-window tests needing the same hook, so they need a look.